Several local variables across the CacheStats code have names that mislead readers. In DisplayOldestCaches the variable holding the oldest cache is called oldestActive, and the one holding the oldest active cache is called oldestCache, which is the reverse of what they contain. The milestone loop counts finds in a variable called cache, and elsewhere there are names like num, x, a, s1 and keyvalue. I want these renamed to say what they hold, so the code is easier to read and maintain. Displayed output must not change.

In DisplayOldestCaches, m_statsAnalyzer.OldestCache goes into a variable named oldestActive, and OldestActiveCache goes into one named oldestCache. The logic is still correct. The first link shows the overall oldest cache, and the "Oldest Active" suffix and second link appear only when the two IDs differ. But anyone reading it, including the comment about archived caches, will assume the opposite. I will swap the names to oldest and oldestActive. Each use must follow its value and not its old name, so that linkOldest.Text, Links[0].LinkData and the second link added after "Active:" still get the same objects as now. In the milestone loop, the counter `cache` sits right beside `Cache owner` and counts finds, not caches, so I'll call it findNumber.

The same problem shows up in other files, so I'm fixing them together. Log.CompareTo casts its argument to a variable named cache, which I'll rename to log. The caching-frequency formatter uses num, which I'll rename to daysPerCachingDay. The excluded-locations split result keyvalue becomes locations. The loop index x over sa.m_caches becomes index. The Twitter token outs s1 and s2 become token and tokenSecret, and the dialog result flag a becomes authorized. The renamed variables in these hunks are all locals or parameters, so nothing outside their methods should need to change. I'll still rebuild to catch any shadowing or missed use.

None of this should change behaviour. A useful check is that, for data where the oldest cache is archived, the label text and both link targets are identical before and after the renames. The milestone and ratio output should also stay the same.